In the report designer, changes to a single property cannot be reliably undone or redone. The clearest case is setting a control's border through the format-border dialog. Undo should bring the previous border back, and redo should apply the new one again. The same holds for the report's page settings. Today the undo engine hands these members to the Mono CodeDom serializer, which recurses without end on a Border or PageSettings value. As a result, formatting edits cannot be taken back. Undo and redo of such property edits should restore the exact earlier and later values.

SerializationService_pm wraps Mono's ComponentSerializationService for the undo engine. Whole components are already handled by us: the store keeps the component object and its name, and Deserialize or DeserializeTo puts it back into the container if it has lost its site. Single members, however, still go straight through SerializeMember and SerializeMemberAbsolute to _Inner_pm with the inner store. For values like Border and PageSettings, the CodeDom service recurses without end. A property change on these objects therefore never produces a usable undo unit.

The cause is that the CodeDom path walks these object graphs. The fix I want avoids it for members entirely. The store gets a Members list of (owner, PropertyDescriptor, value) triples. SerializeMember records the owner, the descriptor and a copy of the current value. SerializeMemberAbsolute does the same thing. Both Deserialize overloads then set each recorded value back through its descriptor, after the components are re-added and before the inner service runs on its own store.

The copy matters. Border and PageSettings are reference types that the designer probably mutates in place. Keeping the live reference would mean the "before" snapshot changes along with the edit. For Border I reuse frmFormatBorder.CopyBorder, which already exists. For PageSettings I build a new one and carry over PaperKind, PaperWidth, PaperHeight, Orientation and a fresh Margins with left, top, right and bottom. I'm assuming those are all the page-setting fields the designer cares about, which still needs checking. Any other value is kept as-is. That is fine for immutable values and strings, but a mutable type other than these two would alias. I also copy again on restore, so that redoing or undoing twice never hands the same instance to the control and the store. The cast to PropertyDescriptor assumes members are always properties. Events are probably never passed here in the designer, but I should check.

Restoring a whole PageSettings fires a component-changed event with the property name "PageSetting". The handler that recomputes report width only reacts to Orientation, PaperHeight, PaperWidth, PaperKind and the Margins Left/Right names. So in the other file I add "PageSetting" to that condition, so OnChangedReportWidth_pm runs after an undo or redo of page settings. The class comment also needs updating to say that members are now kept as values.

A test should pin down the user-visible loop. Draw a label in the Detail section and set a border with a solid top style through SelectionUI.SetBorder. Undo, and check that BorderTopStyle is back to None on the same control. Redo, and check that it is Solid again. Asserting on the same control instance shows that values are set back onto the existing object, not onto a recreated one.